The data service tests and the label service tests each carry a private copy of the same event log helper: a disposable class that subscribes to a set of aggregator events, records a name for each one in publish order, and unsubscribes on dispose. Only the list of watched events differs. The label tests also define their own one-off label type. This duplication means that any fix or tweak to how events are recorded has to be made twice, and new test classes will copy it again. We want one shared way to record event order in tests, with each test class saying only which events it watches and how to name them.

Right now DataServiceTests has a nested sealed EventLog class. Its constructor calls a private generic Watch<TEvent, T> seven times, covering bulk change begin and end, table changed, row changed, column changed, column renamed and row validation status changed. Each call gets the event from the IEventAggregator through Composition, subscribes with a lambda that appends a name to Entries, and stores an unsubscribe action. Dispose runs those actions. LabelServiceTests has a nearly identical class that watches the three label layout events. The mechanics match line for line, and only the constructor body differs.

The duplication exists because the watched events were hardcoded inside each class's constructor. I can take out the common part as an internal EventRecorder in the test project, next to a shared TestLabelType. EventRecorder keeps the Entries list, the unsubscribe list and Dispose, and it makes Watch public. It also makes Watch return the recorder so calls can chain. That lets each test class build its recorder in one expression. The type parameters and the CompositePresentationEvent<T> constraint stay the same, so every existing Watch call compiles unchanged.

Another option is to keep EventLog as a subclass of a shared base that calls Watch in its constructor. That keeps "new EventLog()" at the call sites but needs a class per test file for what is really a list of subscriptions. A fluent builder is lighter. In DataServiceTests I turn EventLog into a private static method that returns the configured recorder. Call sites then change only from "new EventLog()" to "EventLog()", and the using declarations and using blocks keep working because EventRecorder is IDisposable. LabelServiceTests uses its recorder in one place, so there I build it inline with the three Watch calls and drop the factory.

Order matters in one spot. Subscriptions happen in the order Watch is called, and the order events are delivered to the log follows the aggregator's behaviour, not the recorder's. Because each event type has its own subscriber, relative ordering comes from publish order, as before. The test that subscribes its own handler to DataServiceBulkChangeBegin before creating the log still subscribes first, so nothing changes there. Dispose still unsubscribes every token, which matters because the aggregator is shared through Composition and a leftover subscription would leak entries into later tests. The row naming lambda keeps its null-conditional on row, and the validation lambda still reports rows.Count.

Other edits go along with this. LabelServiceTests stops defining PlainLabelType and uses new TestLabelType("Plain"). It still needs the event and Label namespaces for the inline Watch calls. DataServiceTests keeps its own DataTestLabelType for now, and whether that can move onto TestLabelType with TableRule later still needs a look. The new shared file needs the Prism events namespace and DYMO.Common. Any other test class with a copied EventLog should probably move to the recorder too.

No new behaviour is under test, so the existing assertions on log.Entries are the check. The navigation, validation, structure update, undo and layout tests in DataServiceTests should produce exactly the same entry sequences, and the label bulk change test should still see only the outermost begin and end. If any of them now sees extra or missing entries, the cause is a subscription that did not move correctly or an unsubscribe that no longer runs.